The IDE status bar gets inconsistent status values from different services. The clean service posts its in-progress message as "Progress" and its cancel message as "Ok". Deploy, launch and build use yet other names, such as Percent, Completed, InProgress and Inf. These often don't fit what is happening: transfer steps are reported as "Completed" while they are still starting. The clean service should report running work as busy and a finished or cancelled clean as ready, so the status bar reads the same way across the IDE.

Right now the clean path posts `StatusBarStatus.Progress` at 50 in two places. One is inside the `Task.Factory.StartNew` wrapper before `DeleteAppsDirectory`. The other is in the synchronous path, once the apps directory is known to exist. After the user answers the OK/Cancel question, it posts `StatusBarStatus.Ok` at 0 with `clean_cancelled`. The status enum is being reduced to a small set of states describing what the IDE is doing, busy or ready, instead of one ad-hoc name per service. Deploy, launch and build are moving to `Busy` and `Ready` as well. So I map `Progress` to `Busy` and `Ok` to `Ready`, and leave the percentages and message texts alone. I considered keeping a separate "cancelled" state, but `Ready` fits: once the dialog is done, the IDE is idle again.

The names being retired probably have other references elsewhere in the solution. I still need to check that nothing else uses `Progress` or `Ok` once the enum shrinks, or the build breaks. The status bar view or converter that reads these values also needs a look so it renders `Busy` and `Ready` correctly. A test should pin down that clean posts `Busy` while it runs and `Ready` after the question dialog, whatever the user answers.